The rodeo event flow screen gets its flow headers from the `sp_CompetitionFlowsForRodeo` stored procedure. The selected event ids go in as one comma-joined string, and the result columns are read into a long positional tuple. This breaks whenever the procedure or its column order changes. It also cannot work against a freshly created database that has no such procedure.

`CompetitionFlowsForRodeo` should instead return, straight from the data model, one header row per flow link of the selected events in the rodeo, ordered by flow number and then by competition sequence. The service must also build against the renamed flow, placement and advancement enums.

Today `CompetitionFlowsForRodeo(int, List<EventIds>)` calls `UnitOfWork.Database.SqlQuery` over a tuple with sixteen fields. It passes `@RodeoId` and `@EventIds`, the latter as a comma-joined string, and maps each tuple through AutoMapper. The comment admits that the tuple order must match the procedure's columns, so any change on the database side silently scrambles the headers. A test that builds a fresh database probably has no procedure at all, so this path cannot be exercised from code. I want the headers to come from the entities, just like the neighbouring `CompetitionFlowsForRodeo(int, int)` overload does.

My plan is to filter `CompetitionEventFlows` by `CompetitionEvent.RodeoId == activeRodeoId` and `eventIds.Contains(CompetitionEvent.EventId)`, include `CompetitionFlow` and `CompetitionEvent.Competition`, materialize the result, and build each `CompetitionFlowHeaderModel` by hand. I considered keeping raw SQL with a table-valued parameter, but that still ties correctness to a procedure and to column order. I also considered keeping AutoMapper, but with explicit assignments the mapping is readable in the service itself.

`SourceGoType` and `DestinationGoType` become the minimum `GoType` among the Source and Destination links of the same flow in the loaded set. `DefaultIfEmpty` falls back to the row's own go type so that `Min` never throws on a flow that lacks one side. Because this works over the loaded links only, links of events outside the selection do not count. I'm fine with that, since the screen only shows the selected events. The in-memory lookup is quadratic, but flow counts per rodeo are small.

Some edge cases need care. `Competition` may be null, so `CompetitionName` is null-propagated and `Sequence` defaults to 0. `BracketNumber` now comes from `CompetitionEvent.BracketId`. `CompetitionEventIds` holds just the row's own section. The performance text and the source bracket id from the tuple have no direct counterpart in what I'm assigning, so whatever reads those fields probably needs a look. Ordering is by `FlowNumber` and then by `Sequence`.

The enum renames ripple through the file, and the meanings have to be kept straight. What was `EventFlowChildType.Child`, the start of a flow, is now `Source`. The old `Source`, the last section in scope, is now `Through`. That affects the entry-count query, flow creation, the duplicate-link check, and both places that split flows into source, through and destination links; the comments there need the same wording. `EventIds.Notset` becomes `Unknown`, and the advancement and placement cases map one to one onto their new names. The `ViewModels` import goes away, and `CompetitionModel` needs qualifying as `Models.CompetitionModel`, probably to avoid a name clash. Some screen also probably needs flows narrowed to a single go type. For that I'll add a synchronous overload taking `GoType` that filters on the rodeo and on links whose section matches both the event and the go type.

The test should create a rodeo with a performance and a finals competition. It should add a bareback section in the long go, a bareback finals section, and a saddle bronc section. Flow 7 links the two bareback sections as Source and Destination, and flow 8 holds only the saddle bronc source. Asking for bareback alone should give exactly the two links of flow 7, each with source go type `LongGo` and destination `Final`. The rows should carry the right child types, entries, fill order, placement and competition names, and none of them should come from flow 8.